In the file-processing actions (copy, move, copy-with-pattern, copy-and-rename-original, and similar), the local flag that records the "replace existing file" choice is called NoShare. That name suggests file sharing or locking, but the flag actually means "overwrite the target if it already exists". Anyone reading or changing the name-clash handling can easily misread what it controls. I want it named for what it does, with the comments that mention it updated to match. Behaviour must not change: replace, rename and ignore should work exactly as they do now.

Each file action method declares `bool NoShare = false` next to the counter `i`. The switch on the file-exists option sets it to true only in the `IFFileExistsConstVal.REPLACE_EXISTING_FILE` case, where it also logs "Replaces Existing File". After that it is used in one of two ways. In the copy actions it goes straight to `fileFound.CopyTo(NewFileName, NoShare)` as the overwrite argument. In the move actions it guards `System.IO.File.Delete` on the target before `fileFound.MoveTo`. The delete is skipped when `Path.GetFullPath` of the target equals `fileFound.FullName` under a case-insensitive `String.Compare`, so a rename that changes only the case does not delete the file itself.

The problem is only the name. Nothing here concerns sharing modes. The comments already say "Replace" sets the overwrite flag that CopyTo uses, and that MoveTo cannot overwrite. The variable name contradicts the comments around it. I'll rename it to `Overwrite` in every method that declares it, so the name matches the `CopyTo` parameter it feeds and the intent of the delete-before-move guard.

The same switch-and-flag block repeats in every action, which invites pulling it into a shared helper or replacing the bool with an enum. I'm not doing that now. The blocks differ in small ways: destination parsing from `ActionValue`, the `<>` pattern split, and the second clash pass for the original file. A consolidation would be a behavioural refactor that needs its own review. A plain rename keeps every code path identical and is easy to check line by line.

One method needs extra care. It copies to a new name and then renames the original, and it resets the flag to false together with `i` before running the clash handling a second time. The comment above that reset mentions the variable by name, so I'll update it too. Otherwise it would refer to an identifier that no longer exists. Every declaration is a method-local at the top of its method, so renaming each one cannot collide with the others. I should still check that the class has no field or property called `Overwrite` that a local would shadow, and search for any remaining `NoShare` in the file after the rename. A leftover would fail to compile, which makes it easy to catch.

The same pass covers a similar naming issue in the form code that saves profiles. There the result of `CF.SaveProfiles` is held in `rere` and compared against `ConfigStatusValues.OK`. I'll rename it to `SaveStatus` so it reads as what it is. Its initial value of 1 and the early return on a non-OK status stay as they are.

Because nothing should change in behaviour, tests should pin down the existing semantics around the flag. With the replace option, a copy onto an existing target succeeds and the target gets the source contents. With any other option, the default false makes `CopyTo` fail when the target exists. For move actions under replace, an existing different target is deleted and the move succeeds. A move whose target differs from the source only in letter case must not delete the source. In the copy-then-rename-original action, choosing replace for the copy step must not carry over into the rename step, because the flag is reset between them.